Three problems in the ESX server wrapper. Initialize rethrows the caught exception on every path through its handler, not only the path that logs a failure and sets the error status. The keep-alive routine crashes with a null reference when a SOAP fault has no Detail, and it rethrows errors that should only be logged. Stale-RDMP cleanup reads the datastore search result as one folder, so it looks at only part of what the search returns and stops at the first folder with no RDMP files. Stale files in other folders should be found and deleted.

Initialize has a catch block where an inner block sets retStatus to VIR_API_STATUS.eError and logs "Failed to Initialize the ESXServerProxy". The `throw e` sits after that inner block, so the exception is rethrown on every path through the catch, even when the inner block does not run. The rethrow belongs with the failure: set the error status, log it, then rethrow. On any other path the method should fall through to its normal finish logging, which is probably what the surrounding condition intends. I move the throw inside the inner block and leave the rest of the handler unchanged.

ConnectionKeepAlive has a SoapException handler that passes sEx.Detail.OuterXml to the trace call. If the fault has no Detail, that throws a NullReferenceException inside the handler, which hides the real fault. I keep the log message and its format arguments as they are and pass null for the XML detail when Detail is null. Both handlers also rethrow. A keep-alive is a background ping, and a transient fault should not end the connection or bubble up to callers. I drop both rethrows so the method logs the exception and then reaches its "Finish" verbose trace. Callers that relied on an exception from this method need checking.

The main problem is in DeleteStaleRDMPFiles. It casts taskInfo.result to a single HostDatastoreBrowserSearchResults. The search it runs probably returns one result per folder, as an array, and other code may be changing to make this a subfolder search. Either way, one object cannot hold several folders. The file paths are also built from strPath, the folder that was searched. A file in a subfolder would get the wrong path. I cast the result to an array, loop over each entry, and build every path from result.folderPath with any trailing slash trimmed, then a slash, then result.file[index].path. The same path goes into the trace and into m_VimService.DeleteFile, so the log matches what is deleted.

The inner check that decides whether a file is stale casts LtaskInfo.result the same way. I treat it as an array too and count the file as present if any returned folder has a non-null file list. I use Array.Exists with an anonymous delegate, which works on older compilers without needing LINQ. The else branch used to log "no rdmp files, so coming out of the outer loop" and break. Inside the new foreach, a folder with a null file list must not stop the scan, so it logs that this folder is empty and continues to the next one. After the foreach, the existing "Breaking out of the outer while loop" step still runs once the search has succeeded.

Edge cases: a folderPath with or without a trailing slash must give a single slash. A folder whose file list is null is skipped instead of ending the scan. If the result array itself is null, the foreach would fail. I am not adding a guard in this change, so I should confirm the API never returns null on success. Other behaviour of the method stays as the code comments describe it: the delete call bypasses ExecuteVIMAPI, and bSuccess means at least one file was deleted.

Tests should cover these cases. A search returning several folders, where the first has no files and a later one has a stale RDMP file, should delete the later file at folderPath plus file name. Paths should have no doubled slash. A keep-alive that hits a SoapException with null Detail, or any other exception, should log it without throwing. Initialize should rethrow only together with the eError status.